A good deal of menu code does not compile. Callers use screen names on Constant.SUB_MENU, such as MENU_SHOP, MENU_ROOT, MENU_BRIEFING and MENU_REWARD, and names for the shop's diamond and pack views and the tutorial's loading screen. The enum defines none of these. Some callers also use TEAM_LEADER and TEAM_SELECT on MENU_DIVER_SCROLL. Each name should open the screen or popup it plainly means. The screens with no prefab in this version should reach no screen at all. No existing screen number may move, because saved and serialized values depend on them.

Constant.SUB_MENU ends at CRO_PRO_ACHIEVE_REWARD, and every member gets its number implicitly. The callers expect names the enum lacks, while the other tables being written against it use only names it already has. Most of these plainly mean an existing screen: MENU_SHOP means SHOP_ROOT, MENU_DIVER means MENU_NEW_DIVERLIST, and MENU_ROOT and MENU_FRONT both mean HOME_ROOT. The callers write them as enum members, so they must be members. A mapping class like MenuList would not help these call sites. I will make each one an alias equal to its target, so no new numbers appear and any switch over the real screen still catches it.

Three screens have no prefab here: the diamond view, the pack view and the tutorial loading screen. I want them to fall through everything. The plan gives them 30, 31 and 78, which it says no screen uses. I still need to check that no switch case or range check in the menu dispatch covers those numbers. The notice, grade-up and season-change popups get 15, 16 and 17 so they line up with MenuScript.ANCHOR. I should check whether a SUB_MENU screen already holds those values and whether any dispatch would confuse the two.

Placement matters. I will append the SUB_MENU additions after the last member, each with an explicit value, so nothing earlier shifts. In MENU_DIVER_SCROLL the two aliases sit between TEAM_MEMBER_SELECT and ELEMENT_LEADER_SELECT. That is fine: an implicit member follows the one before it, and TEAM_SELECT equals TEAM_MEMBER_SELECT, so ELEMENT_LEADER_SELECT keeps its number.

Duplicate values carry two risks. First, a switch that names both an alias and its target will not compile. Second, ToString on an aliased value may print either name. A test should check four things: each alias equals its target; ELEMENT_LEADER_SELECT and the later scroll values are unchanged; 30, 31 and 78 match no original member; and 15 to 17 equal the ANCHOR popups.